The pack visual code, along with the surface, hashing and art code beside it, has verbose or awkward constructs that make it harder to read than it needs to be. There is an unused local declared only to feed an out argument, an explicit nullable cast in a conditional, and a throwaway boolean before a single test. It should read as idiomatic modern C# with no change at all in behaviour.

In PackVisual, the short FitFor overload declares `int _;` only to pass it as an out argument to the full overload. A discard `out _` does the same job without the local. The Grip initializer casts null to `System.Nullable<Vector3>` so the conditional has a type. The target is a nullable property, so target-typed conditionals should let a bare `null` stand on one side against the Vector3 on the other. That needs a language version that supports it, which I still need to confirm in the project settings. In the spin update, `move` is computed and tested once, so I fold `spin || spinning` straight into the if. The one-frame trailing write that snaps the pivot back to Rest stays as it is, and `spinning = spin` still runs after the loop.

The same pass covers the neighbouring files. It drops fully qualified `UnityEngine.Texture2D` and `System.Collections.Generic` names where usings already cover them, and replaces `ValueTuple<...>` with tuple syntax. It also removes `new Vector3?(palm)` and an `(int)` cast on a char, both of which the compiler already converts implicitly. None of this should change overload resolution. The char-to-int conversion in Add still needs a look, though. If an overload taking char or ushort exists, dropping the cast would silently change which overload runs and therefore the hash. Existing fit and hash tests passing unchanged should be enough to pin that down.